When page layout and table style information is read from a Word document, the signed top and bottom page margins and the cell padding pass through needless conversions. The code should read these values plainly, with the same results, so it is easier to follow and maintain.

The top and bottom page margins are signed and may be negative, as the comment says. Today each one is turned into a string and then parsed back with int.Parse before it goes into MarginTopTwips and MarginBottomTwips. If Top.Value and Bottom.Value are already ints, and they probably are, this round trip adds nothing except a culture-dependent parse and a needless allocation. I will assign the values directly, which also keeps negative margins exact without relying on how the number is formatted. Left and Right are unsigned and stay cast as they are now.

In the table style code, CellPaddingTwips gets (int)leftMargin.Value. The HasValue check means leftMargin is nullable, probably int?, so the cast is probably redundant, and I will drop it. This is a cleanup alongside similar renames and removed casts elsewhere, so no behaviour should change. A test should confirm that a negative top margin and a positive bottom margin come through unchanged, and that the left cell margin still sets the cell padding.